In the DownWorldBoss scene, a ChaserSnake that comes down on a standing player shoves them with its solid body. The player can end up pushed through or below the bottom floor instead of simply being hurt. A snake should hurt by touch and still take shots, but it should never physically push the player or anything else around.

The scene setup builds three ChaserSnakes above the start, out of view. Each has a kinematic Rigidbody2D and a CircleCollider2D of radius 0.8, which is solid. So when the snake drives into the player, the physics engine resolves the overlap by moving the player. From the side that only shoves them along the floor. From above it can press them down past the floor. The harm itself probably comes from contact, so the body does not need to be solid to do damage. The simplest fix is to make the snake's collider a trigger. It then still overlaps the player and bullets but displaces nothing. I still need to check that LifeShit damage and the snake's hurt-on-touch logic respond to trigger callbacks and not only to collision ones. I will also note in the scene's header comment that the body is a trigger.

For tests, I will pull the existing side-run setup into a helper that takes an offset. Then I will keep the side case, which must still wreck the player at the same height. I will add a case where the snake starts three units above. The player must stay above the floor on every frame, staying above at.y minus 0.5, and still end up wrecked.